The god-colour UI hookup sends swapped colours: anything listening for the light UI colour gets the dark palette's god colour, and dark listeners get the light one. Elements show the wrong shade for the selected god. Each event should carry the colour from its matching palette.

In Refresh(Gods god), after checking that GameHUD.Instance exists, the component invokes _onUiLightColorChanged with UiColorsDark.GodColors[god] and _onUiDarkColorChanged with UiColorsLight.GodColors[god]. The comment even describes this crossover as if it were intended. But the event names say plainly which palette each one represents. The result is that elements wired to the "light" event come out in the dark shade and the reverse, so text and backgrounds probably end up with the wrong contrast for each god.

The fix is to pair each event with its own palette and rewrite the comment to match. I could swap the wiring in the inspector instead, but that keeps the misleading names and would have to be repeated on every prefab. Any scene that was already wired to undo the swap probably needs a check. A test should raise Refresh for a god and check that the light listener gets UiColorsLight.GodColors[god] and the dark listener gets UiColorsDark.GodColors[god].